Signing in to Facebook from the settings popup's Facebook button never offers the Facebook connect reward. The dedicated Facebook connect popup already shows the reward popup after a successful sign-in, as long as the reward is still uncollected. Players who connect through settings miss out on it, or only get it if they later open the other popup. A sign-in from settings should offer the same reward, under the same condition, with "Settings" as the source. The settings and connect popups should also keep building an identical Facebook button.

Right now the settings popup's handler calls GSManager.Instance.FacebookLogin(null) when btnFacebook.isConnectButton is true. Nothing runs after the login finishes. FacebookConnectContent does its reward check in its own instance method OnLoginDone: if signedIn is true and the rewardManager says the facebookConnectRewardsKey reward is not collected, it shows PopupManager.CreateLevelRewardPopup with its source. I'll move that body into a public static OfferConnectReward(bool signedIn, string source). OnLoginDone then just forwards its own source, and the settings handler passes a lambda that calls it with "Settings". One copy of the condition means the two entry points cannot drift apart. The collected check keeps the reward from being offered twice when a player has already claimed it from either popup.

In PopupManager, BuildSettings and BuildFacebookConnect each build the same button: an object named "Facebook" at (0, -2.6, -0.1) with a BoxCollider2D, plus a FacebookButton that broadcasts to root and has a bg sprite, glow, label and gift icon. The only difference is the field they assign it to. Now that both buttons behave the same, I'll pull this into one AddFacebookButton(window, root) helper that returns the FacebookButton, and each builder assigns it to its own field. I prefer this to leaving two copies, which could slowly diverge in layout or wiring. The result is the same object as before, so this part should not change behaviour.

Edge cases: a failed or cancelled login passes signedIn false, so no popup appears. The disconnect path, FacebookLogout, stays as it is. A test should check that a successful login from settings with the reward uncollected opens the reward popup with source "Settings". It should also check that no popup appears when the reward is already collected or the login fails. Finally it should confirm that both popups still get a working Facebook button at the same position.